Finding Earth does not end the game. When the player scans Earth and closes the report, play simply moves on to the next mission check, as after any other star. The story's results screen and the follow-us screen exist, but nothing opens them, and nothing marks Earth as found in the save. The wanted ending: scanning Earth closes the story, records the find in the save, shows the results and then follow-us, and returns the player to the main menu. There, Continue and the talk button are on offer. The game should reach its real ending through play.

Today every finished mission goes the same way. `rootCtrl.ShowMissionDone` runs a callback that fades back from black and calls `CheckMission(true, callback, string.Empty)`. The Earth mission, identified by `ConstValue.EARTH_MISSIONID`, is not treated specially. `playerInfo.isFoundEarth` is never set during play, and `uiResultsCtrl` and `followCtrl` are only reachable if something calls them directly. The existing screens test does exactly that: it chains `uiResultsCtrl.Show` into `followCtrl.Show` by hand. So it proves the screens render, but not that the story ever reaches them.

The branch belongs in the mission-done callback in `GameController`, because that is the one point where the player has just closed the Earth report. If the mission is Earth, I call a private `FoundEarth` and return, so `CheckMission` is skipped and no further mission is chained after the ending. I could hook it into `CheckMission` instead, but that method is about what comes next. Putting the ending there would mix the two concerns.

`FoundEarth` sets `isFoundEarth` and saves straight away, before any screen opens. That way a player who quits during the results still keeps the ending. It also sends the end-screen analytic. Then it shows the results. When those close, it hides space with `spaceCtrl.ShowSpace(false)`, shows follow-us, and on dismiss calls `MainController.BackToMainMenu`. The fade back from black still runs first, as it does for other missions.

To test this through real play, the saved game has to be standing at Earth. `SavedGame` gets an optional `Action<PlayerInfo>` that runs on the player info before the save is written. Existing callers pass nothing and are unaffected. The Earth test uses it to do three things:
- open an empty `M5_1` collection list,
- add a `MissionInfo` for the Earth star `M5_Earth` with the Earth mission id,
- set `lastStarId` so the view starts on that star.

The test then plays through the ending:
- It goes to space, scans, and expects "planetNameInput: Earth" on the report.
- It closes the report and reads the saved file through `SaveHelper` to check `isFoundEarth` was persisted, not just set in memory.
- It expects the results to read OPUS-454 and a total of 2, since Earth now counts among the found items.
- It closes the results, dismisses follow-us, and expects the dismiss button gone, "continueText: Continue" on the menu, and `talkBtn` active.

The reminder tests no longer set `notification1`/`notification2` on the current progress by hand. They probably rely on reminders the saved progress now carries; I still need to confirm that. With both reminders present, the very-easy pause should schedule both subtitles, "The ship is waiting for you." and "The stars are still out there.", so that expectation widens. Separately, I add a screens test for the leaderboard scan tab when the leaderboard never answers, via `Social.StandInLeaderboardsNeverAnswer`. After 19 seconds `connectingObj` should still be active. After another 1.5 it should be hidden, leaving "Top Scanners" with no `rankText` rows. That pins the connection timeout down to a window rather than an exact second.